When all workers are busy, clicking a building queues its job, but nothing on the map shows what is queued or in what order. A queued building should carry a numbered flag showing its place in the queue. When a unit takes the job, the flag should turn into the check of that unit walking there.

Right now a queued job only plays the "queue" sound in buildingStackAdd, and the building gets UpdateIcon. The check that a unit is on its way is created elsewhere, as Building.MouseClick puts it. UnitsController needs the same marker object: a flag while the job is queued, numbered by position, then a check or nothing once the job leaves the queue. So I want one accessor on Building, CheckMark. It finds the child named "icon_check", or instantiates iUI.instance.icon_check under the building at SelectPos.center with z -210, and returns its icon_check_anim. Then both the click code and the queue share a single mark per building and never stack duplicates.

Putting find-or-create on Building, and not in the controller, keeps the naming and position in one place. UpdateMarks only renumbers marks that already exist, through FindChild, so it never creates one. A test should check that a flag appears with the right number, that it turns back into a check when a unit takes the job, and that it goes away when the job is cancelled. The play("queue") sound probably moves into ToFlag; that still needs a look.